The in-game UI scripts carry unused imports, such as the DOTween namespace, and vague names like obj_c, btn_click and obj. That makes them harder to read and maintain. The visitor screen should read cleanly, and its seat-button behaviour must not change.

The visitor UI imports DG.Tweening but never uses tweening in the parts I'm touching, so the using line is dead weight. In the setup loop, for i from 1 to 3, each "root/" + i child is stored in obj_c and wired to btn_click. The handler parses the GameObject's name as an sbyte site. It sets DeskHelper.Self.CurrViewSite from GetSiteByIndex and then rotates the desk. The names say nothing about intent, so I'm renaming them to btn_site, OnClick_site and go.

This is a pure rename. The handler still parses go.name, so the buttons must keep the names "1" to "3" or sbyte.Parse will throw. Before I drop DG.Tweening I still need to check the rest of the file for DOTween calls, or the file won't compile. The sibling UI files get the same treatment: dead usings go and opaque names like tmpVal and data3 get descriptive ones. A test should confirm that clicking a seat button still rotates the desk to that site.